Several identifiers in the game code are misspelled, which makes them hard to search for and easy to mistype. Examples are the spawn manager's vertical screen bound field, the coin scatter offset table, the single-table key, the fly-gift rate constants, the diamond-adding method and the experience BigInteger field. These names should be spelled correctly across the codebase, with no change in behaviour, so that the code reads cleanly and new callers stop copying the typos. Some names are not fixed here: ENERMY_SIZE and ENERMY_COUNT keep their spelling.

In SpawnMgr, Start computes m_MaxPosX and m_MaxPoxY from half of GameCamMgr's ScreenWidth and ScreenHeight. GetRandomSpawnPos places enemies just above the top edge at m_MaxPoxY + 1f. The fly-coin routine picks random x and y offsets from Define.OFFECT_POS and tweens each coin out with DOMove. All of this is correct. Only the names are wrong, and "Pox" and "Offect" look like real words, so the next person may copy them.

The fix is a pure rename. In SpawnMgr I rename the private field to m_MaxPosY and update its write in Start and its read in GetRandomSpawnPos. Define.OFFECT_POS is public static, so renaming it to OFFSET_POS changes every reference, including the two index reads in the coin scatter. The same pass covers SINGLR_TABLE, FYL_GIFT_TIME (which becomes FLY_GIFT_RATE_TIME, since it is the window for the boosted rate), FYL_GIFT_RATE, AddDiamont, FylGiftChecker and m_CurrentExpBigInter. I leave the "ENERMY" names for now. I am not adding obsolete aliases for the old public names, because everything compiles together. That means every caller of AddDiamont, FylGiftChecker and the constants elsewhere probably needs updating, and a full project build will catch any I miss.

One edge case is string values. SINGLE_TABLE still holds "SingleTable", so the value does not change even though the name does. I also need to check that nothing looks up these members by name through reflection or in scene and prefab assets. Behaviour must not change. A simple check is that GetRandomSpawnPos still returns y equal to half the screen height plus one, and that scattered coin offsets still come from the same four values.